Downloads started without a progress handler throw a null reference from inside the progress callback. Also, when a pausing or bumped worker's priority is changed while it is still waiting, its place in the waiting queue does not follow the new priority. Fix both, so handler-less downloads work and waiting workers are ordered by their current priority.

In both places where a worker is created with a progress callback, the lambda checks only arg.Progress > progressWhenPaused and then calls snapShot.UpdateHandler(arg). When a download is started without a handler, UpdateHandler is null and the first progress tick above the paused value throws. Adding a null check to the same condition in both lambdas keeps the rule that only progress above the paused value is forwarded. I prefer that to substituting a no-op delegate, which would mean changing how the snapshot is built.

The second problem is that targetWorker.Priority is set to int.MaxValue in place. The waiting queue was probably ordered by priority when the worker was added, so changing the field alone leaves the worker in its old slot. I remove it from waitingWorkersQueue and, only if that removal succeeds, add it again through AddWorkerToWaitingQueue so the ordering is recomputed. A worker that is not waiting is left alone. Tests should cover a download with no handler and check that the re-prioritized worker ends up where StartDownloadIfAnyThreadIsAvailable takes workers from first.